Out-of-network health partners never show up when the geolocalization response has no in-network list, even though it does return out-network partners. Those partners should be listed whenever the response carries them, whether or not any network partners came back.

Right now, in the geolocalization handling of the data transfer service, the block that builds the out-network partner list first checks getGeolocalizationResult.Data.Networks != null and only then looks at OutNetworks. That first check has nothing to do with out-of-network partners. When the server sends OutNetworks with partners but leaves Networks null, the whole block is skipped and those partners are dropped. The earlier block that fills Constants.NetworkPartners keeps its own checks, so the out-network block needs no guard on Networks.

The fix is to drop the Networks check and keep the rest: OutNetworks is not null, it has entries, and at least one entry is non-null with a non-empty Partners list. I'm not adding a Networks fallback inside the block, because the two lists are filled separately. I still need to check that nothing inside the block reads Data.Networks and would now throw when it is null. A test should send a response with Networks null and OutNetworks holding partners, and check that those partners get listed.